Deleting a sale record can fail partway, for example because the disk is full. When it does, the ledger reversals that already ran stay in place and the sale may be left half-removed, so stock balances no longer match the sales. A failed delete should leave everything exactly as it was before.

Right now the delete handler does a series of separate statements. First it reverses the sale's entries in the ledgers, and then it deletes from sale and from saleproduct. Each statement commits on its own. If any step throws, the catch only shows the error message. Whatever already ran stays applied: a stock balance may already be restored, or the sale row may already be gone while its saleproduct rows remain.

I'll wrap the whole sequence in one transaction through DatabaseProvider. BeginTransaction runs before the first reversal, EndTransaction(true) runs after both deletes, and EndTransaction(false) runs in the catch, before the error box. I still need to check how EndTransaction behaves if it is called when no transaction is open. Adding compensating reversals by hand in the catch would be fragile.

A test can add a trigger that makes deletes on saleproduct fail. It should then check three things: "Record Deleted" is not shown, both sales still exist, and openstock's closing balance is unchanged. After dropping the trigger, a normal delete should succeed.